The green, blue and red arrows on the process-flow step panels (dismantling, thermal, mechanical, pyro, the two hydro steps, and the large overview panel) show on screen, but they are missing whenever a panel is rendered somewhere else, such as a copy made with DrawToBitmap. A captured or printed flow diagram therefore loses its arrows. The arrows should be part of each panel's normal rendering, so that any copy of a panel matches what the user sees. Painting the panels should also stop leaving drawing resources unreleased for the life of the form.

Each step panel has a Paint handler: panelDismantle_Paint, panelThermal_Paint, panelMechanical_Paint, panelPyro_Paint, panelnmHydro_Paint, panelmHydro_Paint and panel1_Paint. None of them draws with the Graphics that the PaintEventArgs supplies. Each one calls CreateGraphics on its own panel, sets the EndCap of the shared pens it uses (pgreen and pred in all of them, pblue in all but panelThermal and panelPyro) to ArrowAnchor, and draws lines such as the green one from 0,115 to 124,115 on panelThermal. The handlers run when the panel paints, but the drawing goes to a separate surface bound to the window.

That separate surface is the cause. When WinForms paints a panel into a bitmap through DrawToBitmap, it passes a Graphics for that bitmap in e.Graphics. The handler ignores it and draws on the window instead, so the copy shows only the background and the arrows never land in it. The same gap probably causes flicker and clipping oddities during partial repaints, because the drawing ignores the paint cycle's clip region. Each call also creates a new Graphics object. I should check whether anything further down these handlers disposes it, but probably nothing does, so every repaint leaves one behind until finalization.

The fix is to take the graphics from e.Graphics in all seven handlers and leave the drawing calls and coordinates alone. The framework owns that object, so I must not dispose it or wrap it in a using block. Keeping CreateGraphics and adding disposal would only solve the leak; the arrows would still be missing from any off-screen rendering. Moving the drawing into a custom panel subclass would work too, but it means changing the designer code for seven controls when only the drawing target is wrong.

The pens are another matter. pgreen, pblue and pred are form fields shared by every handler, and each paint only changes their EndCap, which is harmless to repeat. I can't dispose them per paint, so they should be released once when the form is torn down. The disposal block already calls this.ee() inside a try with a finally, and disposing the three pens right after that call puts their cleanup next to the form's other teardown work. I still need to check that no paint can run after that point, for example during a late repaint while the form closes. Another drawing routine elsewhere creates local pens named disablepen, blackpen and dgreenpen and never releases them. Those should be disposed at the end of that routine, in the same spirit.

On edge cases: panelmHydro and panel1 draw at positions other than the shared row at y 115, so whatever checks the behaviour has to use points that actually lie on an arrow in each panel. Since EndCap is set on every paint, the first render into a bitmap already has the arrowheads, with no need for an earlier on-screen paint.

A test should open the flow form after a calculation, then for each of the seven panels call DrawToBitmap into a bitmap of the panel's size and assert that a known arrow pixel is Color.Green. Good points are 30,115 on the five panels with a horizontal arrow at y 115, 69,30 on panelmHydro and 25,390 on panel1. This pins down that the arrows belong to the panel's own paint. With the current CreateGraphics approach, those pixels in the bitmap stay the background colour.